The SQLite controller class only pretends to talk to SQLite. Every call returns 0 and hands back zero handles, so opening a database, running statements, binding values and reading columns never reach a real database. Nothing is stored, queries return nothing, and error codes and messages are always blank. Code built on this class works in the editor and looks fine, but it does no real persistence. The calls should reach the actual SQLite engine from the e_sqlite3 native library, with the same method names and signatures as today, so no caller has to change.

Right now NpSQLController is a set of static placeholders shaped like the SQLite C API. SQLite3Open and SQLite3PrepareV2 set their out handles to IntPtr.Zero and return 0. The int-returning calls all return 0, the IntPtr-returning ones return a zero pointer, and SQLite3ErrStr returns String.Empty. SQLite3BindBlob is the only one with a real body. It copies the bytes into AllocHGlobal memory and frees that memory at once, so the copy does nothing. Whatever sits above this class gets success codes and null handles, and no data is ever written or read.

The problem is simply that nothing is bound to native code. The method names already map one to one onto sqlite3_* functions, and the parameter types are IntPtr handles, ints, doubles and strings. So I can make each method a static extern with DllImport against "e_sqlite3", using EntryPoint to keep the existing SQLite3* names. Callers then compile unchanged. I keep the library name in one private constant. I also keep the empty public constructor, because something may construct the class.

Two methods don't map directly. SQLite3ErrStr returns a managed string, but sqlite3_errstr returns a const char pointer. I import the raw function privately and wrap it with Marshal.PtrToStringAnsi. The messages are static English text, so ANSI decoding is fine. For the blob, I think the placeholder's AllocHGlobal-and-copy approach is the wrong model. If I bound that pointer and then freed it, SQLite would keep a dangling pointer. If I kept it alive, I'd have to track and free it. It is simpler to pass the byte[] straight to a private sqlite3_bind_blob import along with the length and SQLITE_TRANSIENT, which is new IntPtr(-1). The marshaller pins the array for the duration of the call, and SQLite makes its own copy before returning.

There are edge cases to look at. The placeholder blob bind tolerated null and empty arrays, but reading Value.Length on null will throw. I need to check whether any caller passes null there, or whether those callers go through SQLite3BindNull. The string parameters in open, exec, prepare and key are marshalled with the default DllImport charset. Paths or SQL containing non-ASCII characters may not arrive as the UTF-8 that SQLite expects, so that needs a look. sqlite3_key only exists in builds that export it. If the e_sqlite3 build lacks it, calling SQLite3Key will probably fail at call time with an entry-point error rather than at load. Also, sqlite3_last_insert_rowid natively returns a 64-bit value while the wrapper declares int, which deserves a check against how callers use it. Text and blob values come back as raw pointers, as before, so callers still own the decoding.

Outside this file, the project needs the SQLitePCLRaw.lib.e_sqlite3 package, so the native library ships for each target platform and "e_sqlite3" resolves at runtime. On platforms where native libraries are statically linked, the import name may need platform-specific handling; that still needs a look. Any code that relied on the zero handles, for example treating IntPtr.Zero as "editor mode", will now get real handles and real error codes, so those paths should be reviewed.

A test should open a temporary or in-memory database and assert a non-zero handle and a 0 (SQLITE_OK) result. It should create a table with SQLite3Exec, then prepare an insert and bind an int, a double, text and a blob. Stepping should report that the statement is done. A select should then read each column back with matching values, including a byte-for-byte match on the blob via SQLite3ColumnBytes and SQLite3ColumnBlob. The test should also check that SQLite3ErrStr returns a non-empty string for a known code, and that finalize and close return 0.